The two tests that insert pages into a PDF and then convert it to Word depend on whatever options earlier runs or earlier tests left behind. Depending on the stored state, the conversion might stop on a page-range or options prompt. It might target a different format. It might try to open the result in Word, which fails under Mono. The tests should set up the conversion they need before they run, so they pass the same way every time and in any order.

Right now the insert-PDF tests open a viewer, insert pages through the toolbar or the thumbnails context menu, and go on to the conversion as if the app's defaults were in place. OptionsStorage persists between runs, though. Another test flips PromptForPageRange and saves it. The two toolbar checkboxes, ToolStripCheckBoxPromptPageRange and ToolStripCheckBoxPromptOptions, may be left checked, and LaunchAssociated may be on. Any of these makes the conversion stop on a dialog or try to launch Word, and under Mono that cannot open a document. The outcome is a flaky test that depends on history. Elsewhere I am also making the options test restore the setting it changes, but each test should still own its preconditions rather than trust that.

I want a small helper, ToWord, that runs on the UI thread. It turns off LaunchAssociated in OptionsStorage.Current and unchecks both prompt checkboxes through ui.Field. It then clicks ToolStripConvertMenuItemPDFtoWord to pick the PDF-to-Word conversion and waits for idle. I go through the real toolbar checkboxes instead of only setting the stored flags, because the checkboxes are what the conversion path reads at click time, and setting them also keeps their stored counterparts in step. This is probably the case, and I still need to check it. Both insert tests call ToWord right after they fetch the viewer, before any page work. This needs usings for the options namespace and for Syncfusion's ToolStripCheckBox.

A test should pin down that after the insertion the conversion produces a .docx with the expected text, with no prompt dialogs and no launch attempt. It should hold whether it runs alone or after the options test.